The scan entry point's first parameter is named `wlNmAbs`, as though it took an absolute wavelength. Callers actually pass a starting retardation in nanometres, computed as wavelength times fraction. The names across the scan path should say what the values really are, so callers stop misreading them.

Today `BeginScanAsync` takes `wlNmAbs` and passes it straight into `PemStepper.GenerateSteps`, which also calls it `wlNmAbs`. The WPF caller builds that value as `StartWavelength * RetardationFraction` and names it `startRetardFraunAtWlStart`. The step increment is scaled the same way and named `retardFraunIncrement`. So the value is a retardation in nm, not a wavelength, and "Fraun" is unclear. The arithmetic is correct; only the names mislead. I'll rename the parameter to `startRetardNm` in both `BeginScanAsync` and `GenerateSteps`, and rename the caller's locals to match.

The GUI call uses named arguments, so `wlNmAbs:` has to become `startRetardNm:` or it won't compile. Any other callers that use the named form probably need the same fix. While I'm here I'll also correct the `retardatation` misspellings in the unit-conversion helpers and rename `skinReceptor` to `skinDictionary`. Behaviour doesn't change: `GenerateSteps` still returns stepCount + 1 values, for example 500, 510, 520, 530. A test can pin that output down.